When a selected slideshow service can't be reached, pressing Start, Next or Previous lets the call's exception escape, and the app can fail or close. Each command should instead show an error message and leave the main window open, so the user can pick another device.

Right now the start, next and previous handlers set slideShowService.Url to the selected list item and call startSlideshow, nextSlide or previousSlide directly. A refused connection or a SOAP fault throws out of the click handler, which probably ends in the unhandled-exception path. I'll wrap each call in its own try/catch and show a MessageBox naming the action along with ex.Message. I'm keeping a separate message per button instead of one shared wrapper because the three handlers are small and this keeps each message specific. While I'm in this area, the URL-splitting array is sized Length/2, which makes a lone trailing URL write past the end of the array, so it needs to be (Length+1)/2.

The test has to pin down that all three buttons produce exactly one error box each and that the form stays visible afterwards. The address should point at a free port so the connection is refused. MessageBox is modal, so the test can't wait on it from outside. A WinForms Timer ticking inside the modal loop has to close every open form other than the main one and count them.